The screen-level test suite has no coverage for three everyday jobs. First, the company profile should save its document-number format, and it should refuse a format that lacks the prefix, date and digit-count parts. Second, a packing type added on the common-parameter screen should then be offered as a packing choice on the cargo screen. Third, a fuel card that is lent out and given back should lose exactly the amount that was used. Without tests, a regression in any of these flows would go unnoticed. I want tests that drive the real forms end to end and check what ends up stored.

The suite already drives real WinForms screens through helpers: ShowLoaded opens a form, Field reaches a named control, Click fires a toolbar item, Pump waits on a condition, Rows enumerates a SuperGrid, and fixture.Messages captures dialog text. Tests for earlier jobs follow this pattern. Jobs 13, 23 and 24 have none yet. I will add three Facts in the same style. That means importing the namespaces for the company profile form, the cargo form, the oil card form and the parameter form.

For job 13, the company profile form holds shared state, so the test must not leave a changed format behind. First I read the current ConfigOrderNo through Db().GetSuperCompanyRow(). In a finally block I write it back with SetCompayOrderNo, passing the row's ID and its untouched ConfigTransNo, ConfigPaymentNo and ConfigPayingNo. Inside the test I type a bare "YD" into ConfigOrderNoBox and save. I expect a message that starts with "单号格式不正确". Then I type "YD{网点编号}/{系统日期}/6", save again, and wait for the form to dispose. Disposal is probably how the form signals a successful save. Last, I check the database row holds exactly that string. Checking the stored row, and not just the absence of an error, is what proves the valid format was persisted. I also need the invalid attempt to leave the form open. Otherwise the second save would never run, so the sequence covers that too.

For job 23, I generate a unique name so reruns do not collide with leftover rows. I set ParameTypeBox to value 0 and add the parameter. I expect value 0 to be the packing type, and the grid row's ParameTypeName should read "包装", which checks that. Then I open CreateCargoForm and assert that PackingBox finds the exact string. The real point is the cross-screen link: the cargo screen must read from the same parameter source. Checking only the parameter grid would miss that.

Job 24 is the longest flow. I create a card with OilCardMoneyBox set to 1000 and wait for its row to appear. I select it by clicking a cell, then lend it under a use number derived from the card name and wait for the use row. For the return, I reselect the card and make the use row active. I set UseMoneyBox to 300, click BackButtonItem, and wait until OILCARDMONEY reads 700. I compare as decimal because the grid cell type is probably numeric, not a string. I also re-query the card row inside the Pump lambda each time, because the grid probably reloads after each action and any row reference captured earlier could be stale.

Edge cases I keep in mind: Pump failures should show whatever dialogs appeared, so I pass the joined messages as the assert text. The fuel-card test also asserts that no message showed up at all, because an unexpected warning there would mean part of the flow was silently refused. Using SingleOrDefault on the card row keeps the check strict if duplicates ever appear.

No production code needs to change for this. Only the test file changes, so the tests pin down current behavior: the format validation message, the saved format string, the packing option reaching the cargo form, and the balance after a return.